Two widely used helpers have names that say nothing about what they do. One prepares text for the log, with or without arguments; the other schedules a callback to run after a delay. Every log call and every deferred UI update goes through these unclear names, so readers must look up the definition each time. That slows reviews and invites mistakes. They should have short, descriptive names that state their purpose, used the same way across every file. Logging output and timing behaviour must not change.

In this dialog code, every error report takes the same shape. A scrambled literal goes through `_x_x__x_xxx_x___xxx_`, and sometimes has `_______.Errors[0]` appended. The result then goes to `_xx_xxxx__x_xxx__x______.___xxx__xxx_xx__xxxx__x`, sometimes with one extra argument such as `name` or `___x_x___x__x____x_xxx_._xxxx__x__x_x_xx_xxx____`, and its output is passed to `_xxxxxxxx_xx___xx__x_xx_.__xx_xx_xxxxxx_x_____xxx` together with a number such as 181, 266, 427 or 445. Separately, deferred UI work goes through `_xxx_xx____xx_xxx_xxxx_.__xxx_x___xx_x_x_xx_x_xx`. It takes a delay, either the literal 10 or the field `_______xx_xxxxx_x_x_x`, and a lambda that sets a label or height and returns false.

Nothing is broken at runtime. The problem is that neither member name says what it does. From the call sites I can infer that the first builds a log message from a template and optional arguments, and that the second runs a callback once after a timeout. The lambdas returning false suggest the callback is not repeated, though I still want to check that against the implementation. I am renaming them to `FormatMessage` and `TimeoutInvoke`, which state exactly that.

I could add well-named wrappers and leave the old members in place. That would keep two spellings alive indefinitely, and new code would keep copying the unreadable one. A straight rename with every caller updated is cleaner, and the compiler will flag any call site I miss. I am limiting the change to these two members. The class names `_xx_xxxx__x_xxx__x______` and `_xxx_xx____xx_xxx_xxxx_`, and the logger methods, stay as they are for now to keep the change reviewable.

The rename reaches well beyond this file. The link editor dialog calls both members through `Logging._xx_xxxx__x_xxx__x______` and `_xxx_xx____xx_xxx_xxxx_.TimeoutInvoke ( 0, ... )`. The index writer's lock-recovery path calls the formatter through its fully qualified namespace path. A file-handling helper calls it with `System.Array.Empty<object>()` as an explicit argument. That last form tells me the formatter probably has a params-style or array parameter. I need to rename every overload together so that calls passing no arguments, one argument, or an explicit empty array all still resolve. I also need to check that neither class already has a member called `FormatMessage` or `TimeoutInvoke` that could collide or change overload resolution. Any lookup of these members by string, such as reflection or serialized handler names, probably needs a search as well, because the compiler will not catch those.

None of the arguments change in this file. The scrambled literals, the second decode key, the numeric codes, the delay values and the lambda bodies all stay exactly as they are. Only the member being invoked changes, so the formatted text and the timing should be identical. I will leave the encoded strings untouched and not try to read them. One formatter call passes an empty first literal followed by the error text, and that call must go through unchanged as well.

For verification, the main check is that the whole solution compiles with no references to the old names left. Beyond that, a small test should pin down that `FormatMessage` returns the same text as before for a template with no arguments, with one argument, and with an explicit empty array. A second test should confirm that `TimeoutInvoke` runs its callback after the given delay, including a delay of 0, and does not run it again when the callback returns false. That repeat behaviour is my reading of the call sites, and the test will either confirm it or correct it.